The Zugziel (train destination) module no longer builds against the current set of projects. Its designer code creates its bevel display fields and sets their text alignment from the shared WinFormsControls library. The module project now provides its own value bevel control, and the sibling modules are moving to it. The constructors also fail to bind to the MVB bus type, and the file pulls in Zusi TCP interface namespaces it does not need. The module should compile again and render its destination table with the module's own bevel control, with no visible change in layout or behaviour.

Today VT612_Zugziel has two constructors. One takes an MVB, a DIAGNOSEState and the two GALRAVIO colours. The other also takes an args object, and the first forwards null to it. InitializeComponent builds eighteen bevels of type WinFormsControls.ValueBevel: the frame, the header cells for Fz.-Nr., Ziel-Nr. and Zugziel plus a blank one, four rows of Ziel, ZielNr and FzgNr cells, and a text line. Each one's ValueAlignment is set from WinFormsControls.ValueBevelTextAlignment. All are Center except vbText, which is Left. The file also imports ZusiTCPInterface.DisplayBus and ZusiTCPInterface.ZusiClient.

The bevel control and its alignment enum now come from the GALRAVIO.MMIBR185.Modules namespace. The sibling modules, VT612_Zugnummer and the larger bevel-heavy pages, are switching their field declarations and designer calls to that namespace. If this file keeps constructing WinFormsControls.ValueBevel, it creates objects of a different type from what the rest of the module expects, and its field types and its new expressions drift apart. I want every bevel in this module on the same control.

I also plan to write GALRAVIO.MMIBR185.Modules.ValueBevel and ValueBevelTextAlignment fully qualified in the designer code. I won't rely on a short name. The file keeps its using WinFormsControls directive, and the designer emits qualified names anyway. Fully qualified references cannot resolve to the wrong type, and they match how the other modules are being written. Inside GALRAVIO.MMIBR185.Modules, a short name would probably prefer the local type, but I would rather not depend on that for designer code that gets regenerated.

The constructor parameter type is a related binding problem. This code sits inside a namespace nested under GALRAVIO, and GALRAVIO.MVB is itself a namespace. So the bare identifier MVB probably resolves to that namespace before the using directives are considered, and the parameter then fails to name a type. Writing MVB.MVB names the bus class inside that namespace without ambiguity. I considered adding an alias, but qualifying the two constructor signatures is smaller and keeps the chained call to base unchanged. The Zusi namespaces are probably unused here, or their assembly is no longer referenced by this project, so I drop those two usings. The other modules are also trimming imports like GALRAVIO.MVB.ZSG.

Some things still need a look. The private field declarations for these eighteen bevels must end up with the same type as the objects assigned to them. If any of them are qualified with WinFormsControls, they have to change too. Any other code in the file that casts to or passes these bevels by the old type must move as well. The Modules ValueBevel needs to expose the properties the designer sets, including Text, Value and ValueAlignment. Its alignment enum must also have Center and Left. The base class constructor must accept MVB.MVB with the same argument order.

Testing has to pin two things down. First, the module builds, and both constructors still chain correctly, with the short one passing null as args. Second, a smoke test that constructs the module should check that each of the eighteen bevels is an instance of the Modules ValueBevel. It should also confirm the alignments are preserved: Center for the header and table cells, Left for vbText. The initial values should be unchanged, for example "----" in the ZielNr cells, "---/---" in the FzgNr cells and "TEXT" in vbText, so that layout and rendering stay as before.